The daily bonus popup does not appear by itself when a player arrives in the game. Today the only way to see it is to open it explicitly in code and fill it by hand. A player who logs in should see the daily bonus popup automatically if there is an unclaimed bonus for the day, and should be able to claim it from the popup's claim button. After claiming, coming back the same day should not show the popup again, and the claim should persist on the server.

The existing test opens DailyBonusPopup itself with OpenPopupImmediate, populates it by passing GetDailyBonuses() to Setup, and calls OnClaimClick directly. That exercises the popup's rendering and the claim logic, but it never proves that a player ever sees the popup. Nothing on the arrival path seems to be responsible for showing it, and that is the gap. Arriving should check for an unclaimed bonus today and open the popup already filled in. The claim should then go through the real button and not a method call.

I'm rewriting the test to follow what a player does. After StartAs, it steps the engine until UIManager.GetPopup<DailyBonusPopup>() returns a popup, then checks ScheduleLabel and TodayLabel as before. It claims by sending OnClick to the ClaimButton child, so the button's wiring is covered too. The coin total of 1100 and the null returned by ClaimToday stay as they are, and a forced sync still follows. The arrival-time check needs a look on the production side, probably somewhere in the map or scene entry flow.

The important edge case is coming back on the same day. The test starts again as the same user and waits until the active scene is a MapScene. It then steps the engine 30 more frames so that any delayed popup has time to open, and asserts that no DailyBonusPopup exists. Coins must stay at 1100 and TodayIndex must still be 1. This makes the separate CanClaimToday assertion redundant, because the popup not showing covers the same state from the player's side.